Our component tests click buttons by their label with the same long chained expression copied into dozens of places: find every button, pick the first whose text matches, then click it with fresh mouse event arguments. The copies have drifted. Some compare trimmed text, some compare raw text, and some only check that the label contains a fragment, so a label like "All Domains" could silently match a different button. I want one consistent way to click a button by its visible label across all test classes, so the tests read clearly and match labels the same way everywhere.

Today every test in this class that presses a button spells out the whole lookup inline: `cut.FindAll("button").First(b => b.TextContent.Trim() == "...").ClickAsync(new MouseEventArgs())`. This file alone does it for "Monitor Domain" three times, "Stop Monitoring", "Monitor All Domains", "Stop Monitoring Sub Domains" and "Get More Certificates". The certificate download uses `Contains("Download Certificates")` instead. The other test classes have the same pattern with their own variants. The plan tests compare `TextContent == ...` without trimming. The domain details tests use `Contains("Save Changes")` and `Contains("All Domains")`. The dialog test looks up "Cancel" on the dialog provider's rendered output. The problem is the noise and the inconsistency, not wrong behaviour in any one test.

I'll put one protected static helper on the shared test base class, next to `Snackbars` and the other shared plumbing. It takes the rendered component and a label, and clicks the first button whose trimmed `TextContent` equals that label. I'm making it generic over `IRenderedComponent<TComponent>` with `TComponent : IComponent` so it accepts both ordinary components and the dialog provider. The base class then needs `Microsoft.AspNetCore.Components` and `Microsoft.AspNetCore.Components.Web` imports. I'm choosing exact trimmed equality over `Contains`. Substring matching is what makes "All Domains" ambiguous next to "Monitor All Domains". Untrimmed equality is fragile whenever MudBlazor or the markup adds surrounding whitespace. An extension method on the rendered component would also work, but the existing shared helpers live on the base class, so I'll keep this one there.

The switch from `Contains` to exact match changes what some call sites find, so I have to check each one. "Download Certificates" must render as exactly that label once trimmed. If the button carries an icon or extra text inside its text content, the new lookup throws from `First` instead of clicking. The same goes for "Save Changes" and "All Domains" in the details tests. The plan tests move from untrimmed to trimmed comparison, which can only widen their matches, so those are low risk. I'll keep the label strings unchanged at every call site. If a label turns out to include more text, I'll fix the string rather than loosen the matching.

Beyond the base class, I'm rewriting every call site in this file, the domain details tests, the plan tests and the owners tests to use the helper. Once it's used everywhere here, this file no longer refers to `MouseEventArgs`, so I'll drop the `Microsoft.AspNetCore.Components.Web` using. `Microsoft.AspNetCore.Components` stays because `ChangeEventArgs` is still used for the checkbox change. Other files still click `tbody button` directly with `MouseEventArgs` and the float-right trash button with a plain `Click()`. Those are selector-based, not label-based, so they keep their imports and stay as they are.

This is a test-only refactor, so no new test is needed. The existing assertions are the check. The "Monitor Domain" sequence still has to end with the domain name field showing "mail.example.com", then the owner snackbar, then the raised request. The stop tests still have to record the right domain and subdomain flags. The certificate test still has to invoke `saveAsFile` with "DomainCertificates.csv". If the whole suite stays green after the rewrite, the exact-match labels are confirmed to resolve to the same buttons as before.